Work handed to the main thread dispatcher sometimes never runs. A task queued while ProcessTasks is draining the queue can stay stranded until some unrelated later dispatch arrives. Callers that block on the result can hang. Every queued task should run on the next processing pass.

ProcessTasks polls m_DataEvent with a zero timeout. If the event is set, it drains m_DispatchQueue and only then resets the event. A worker that enqueues after the final TryDequeue fails, but before that Reset, has its AddTask signal erased. The task sits in the queue with the event cleared, and later ProcessTasks calls skip it. A worker waiting on that result stalls until someone else dispatches. I am moving the Reset ahead of the drain loop. Any enqueue that follows the Reset then either gets dequeued by the loop or sets the event again for the next pass. The cost is at worst one spurious wakeup that finds an empty queue, which is harmless. I prefer this over a lock or re-checking the queue after the Reset because it changes one line and needs no extra synchronization.

The test should pin down the race under load. Two background threads each call Dispatch 50000 times and sum the results. The main thread keeps calling ProcessTasks until both workers finish or 30 seconds pass. The final sum must equal 2 × (0 + 1 + … + 49999). A stranded task makes a worker hang, so the deadline runs out and the sum comes up short.